In the setup file-system helper, the ref parameter `i` of `UpdateTempPathParameters` has a name that says nothing about its role. It receives the next suffix number for a temporary path. It should have a descriptive name so the retry logic is easier to read and maintain. Behaviour must not change.

`UpdateTempPathParameters` takes the path by ref, reads the directory name, and matches it against a pattern of the form name-suffix-number. When it finds a match it sets the ref int to the matched number plus one, inside `checked`, and rebuilds the path under the same parent directory. The caller probably uses that int to count attempts when it picks a free temp path. The name `i` makes it look like a local loop index rather than an output the caller depends on, so I rename it to `attemptCounter`. The same cleanup is happening elsewhere in the setup code: `array` becomes `exceptions`, `dequeue` becomes `message`, and `progIdResolver` becomes `progIdSection`.

A C# parameter rename inside a private static method does not affect callers that pass arguments by position with `ref`. Named-argument call sites would still need checking, and the compiler will catch any of those. The regex, the overflow check and the exception handling stay as they are. No new test is needed beyond confirming that existing temp-path tests still produce the same incremented suffixes.